In `playAni` in BathroomDiveView, two local Animators are named `aniC` and `anic`, differing only by letter case. They are easy to mix up when reading or editing the dive sequence. As part of a broader naming cleanup across the bathroom scripts, the second one needs a descriptive name, with behaviour unchanged.

Right now `playAni` finds "bathCharacter" and keeps its Animator as `aniC`. It finds "bathroom@dive" and keeps that Animator as `anic`. After one end-of-frame wait it plays "bathroom_dive" on the first and "dive" on the second. A typo swapping the two would still compile and would silently drive the wrong animator. The fix is a pure local rename: `anic` becomes `diveAnimator`, matching its GameObject. Both of its uses in the method change with it, and the "dive" state string stays as it is.

I am leaving `aniC` alone here. It has more uses in this method, and renaming it is a wider change than removing the collision. The variable is local, so nothing outside `playAni` references it. The other renames in this cleanup (`reactionReady`, `headBone`, `waitingAllFive`) touch separate files. No behavioural test applies. The check is that the project compiles and that both animations still start together.